The btp_IsAssignable type checks in the Python interop wrappers do not catch exceptions. If unwrapping the argument fails, the exception escapes unreported and the native caller gets no status code. They should report the failure through the host and signal an error the way the other wrapper entry points are expected to.

Right now btp_IsAssignable for IRotatableTwoDObject unwraps arg_0 with GenericMarshaler.ToVarNotNullInstance and returns 1 or 0 depending on the `is` check. It has no try block, so an exception from the unwrap leaves the method and crosses the interop boundary. That includes a null instance, which the name ToVarNotNullInstance suggests is probably rejected. The host never hears about it through ExchangeHost, and the caller has no code it can read as "error". Every sibling wrapper has the same gap, including ITwoDObject, PossibleWatermark, HyperlinkPossibleWatermark, the searchable-object types, SearchCriteria and the generic IEnumerator wrappers. All of them need the same shape.

I am wrapping the body in a try. A PyInterruptContextException maps straight to -1 without a report, since that interrupt is presumably already known to the Python side. Any other exception goes through ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay as they are. A test should check that an instance of the type returns 1 and a non-matching instance returns 0. A failing unwrap should return -1 with the exception reported, and an interrupt should return -1 with nothing reported.